Several mode classes hold private state fields that are written but never read, such as the hole mode's mouse-lock flag. They clutter the code and probably draw unused-variable compiler warnings. I want this dead state gone, with every public method kept so callers still compile.

In the hole mode, _bHoleMouseLocked is set to false when hole create mode starts, to true in HoleLockMouse, and back to false in DisableHoleCreateMode. Nothing in the code I'm touching ever reads it, so it has no effect on behaviour. The same write-only pattern shows up across the project: trim scene mode and plane, welding creation type, edit-fold location, and the display toggles that lead to a viewport Invalidate. Dropping the field and its assignments is cleaner than adding a getter nobody uses, so I'll remove them.

HoleLockMouse has to stay public, with an empty body, because callers such as UI handlers probably still invoke it. Its doc comment should no longer suggest that it stores anything. The other assignments in those methods (_sHoleObjectName, _eCurrentMode) remain untouched. Before deleting, I still need to search for any reflection or partial-class reads of the field. A test should confirm that the mode transitions between HoleCreateMode and HoleFaceSelectionMode behave the same as before.